In the face-drawing routine, the local that holds the dynamic vertex buffer size, rounded down to a whole number of triangles, is called `num1`. That name says nothing about what it is. It should get a name that reads as the batch-flush threshold, without any change in behaviour.

The routine takes `DxWrapper.Gx.Device.DynamicSize`, divides it by 3 and multiplies by 3, so the count is rounded down to whole triangles. The comment notes that 1000 becomes 999. It then fills `vb` with three PositionColored vertices per facet. When `j` reaches that value, it unlocks the dynamic buffer, binds it, draws, and locks again, so a large face is drawn in several batches. The comments already explain the purpose, but the variable is named `num1`. Anyone reading the `j >= num1` check has to scroll back to learn what it means.

I'm renaming it to `bufferLimit`. That fits how it is used: it is the upper bound on how many vertices may sit in the buffer before a flush. It is only a rename of a method-local, used at its declaration and in the flush check, so nothing outside the method is affected. The arithmetic and the comparison stay exactly the same. No new test is needed beyond confirming that it still builds and draws as before.